Several view-model files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and invites ambiguous type names. The unused imports should go, and every file should still compile and behave exactly as before.

The bom routing materials view model imports many namespaces it does not use. These include the commons view models, ComboBoxes, UserControls view models, DtoModels and Reports, IOFileManager, the formula validations, SystemStatuses, and the templates view models. None of them are needed by the code in the file. I plan to remove only these imports and leave the MindFusion, Newtonsoft, System and remaining ERP imports untouched. I won't reorder anything, so the diff stays easy to review.

The risk is that one of these imports provides an extension method or a type that resolves only indirectly. I will rely on the compiler to catch that. The same cleanup runs across sibling view models. There, adding imports has brought in ambiguities, such as BomNotesSummary and CaptureMode, and those need full qualification. I should check this file for the same kind of clash. There is no behaviour to test here; a clean build with no new warnings is the check.